The Qualeto template settings do not reliably survive a save followed by a fresh load. Saving appears to leave a stray empty template entry under the templates root, and a reloaded default template can differ from the one that was saved. The default template's image-processing flags and PDF/A conformance level should also be stated in terms that the loader reads back unchanged. I want the client to keep templates the same way it keeps its other settings: save, persist, reload and get back exactly what went in, with no phantom template.

Right now Save writes the upload-in-background and engine-performance values into the node. It then calls XElementBase.Set<char> on root for "aivikatemplates"/"templates" with an empty string, and only after that looks up the templates node. The loading side goes through every "templates" element under the "aivikatemplates" node and builds a QualetoTemplateBase from each one. So that empty element probably comes back as an extra blank template on every reload. I'm dropping the call. Save then needs to find its node some other way, or create it, so I still need to check that root.Element("aivikatemplates") is never null at that point.

In GetDefaultTemplate, ImageProcessingFeatures is an int holding a bit set. I'm writing it as (int)default(ImageProcessingFeatures) instead of going through ImageProcessingFeature.None. That gives zero with no feature bits set, which is what the comment describes. It also probably matches the type name the rest of the project uses now. For OutputPdfAConformanceLevel, the default template saves as plain Pdf, so I'm setting it to None rather than Standard. The level only matters for PdfA, and None is probably also what a missing value falls back to. I still need to check how the loader reads this field so that a default template comes back identical. The Crypto alias points at ZallaLor.Common.Crypto, which is the crypto that encrypts credentials in Save. The two usings I'm removing appear unused; the build will confirm that.

Other settings change alongside this. ConcurrentSessionSettings gets its own root node so it no longer shares "usersessionsettings" with UserSessionSettings. A few files need the ZallaLor.Client.Common using. Tests should save, persist and reload the templates. They should assert that the template count doesn't grow and that the default template keeps zero processing flags and its conformance level.